Several static helpers in the GaoKao namespace carry leftover clutter. The config getters (about-us text, contact text, background image, skin) build a throwaway t_Config model and then overwrite it straight away. Other helpers declare locals that nothing ever uses: a Tool instance, a ManagementClass, a Random with its number, an empty DataTable that is replaced at once, and redundant string temporaries. This wastes allocations, raises compiler warnings and makes the methods harder to read. The helpers should be tidied so each declares only what it uses, with every return value and exception exactly as before.

The four config getters all follow the same pattern. Each creates a t_Config BLL, creates a new t_Config model, and then replaces that model with the result of configbll.GetModel(1) before reading one property from it. The first object is never read, so it is pure noise. I want each getter to declare the model once, initialised straight from GetModel(1). The existing comments stay: the note that all settings getters read key 1, and the note about fetching the current skin. They move next to the single declaration.

The same kind of dead code appears in other helpers. GetRegNumber constructs a Tool it never touches. GetCPUInfo sets result to string.Empty and then immediately overwrites it with GetHardWareInfo. GetDiskVolumeSerialNumber sets rv to an empty string and also builds a ManagementClass for Win32_NetworkAdapterConfiguration, but the method only queries the logical disk object. The t_MeiRi random-entry method creates an empty DataTable that is reassigned from GetList. It also seeds a Random from DateTime.Now.Ticks and draws RndNum, and I need to confirm nothing later in that method reads RndNum or ran before dropping them. The file-reading helper copies path into strs only to pass it to the StreamReader. In each case I fold the declaration into its first real assignment or delete the variable.

I considered a larger refactor, such as a single shared helper that returns the config row so the four getters stop repeating the BLL setup. I am not doing that here. The goal is a no-behaviour-change cleanup that is easy to review. A shared helper would change how often GetModel is called and might invite caching, which is a separate decision. Keeping each method's shape intact also keeps the rest of each method's existing comments where they are.

On edge cases, the removed objects never protected anything. If GetModel(1) returns null, the getters already fail when they read the property, because the placeholder model had been discarded by then. They will fail the same way afterwards. The unused ManagementClass is probably never bound or queried by just being constructed, so removing it should not change what WMI work happens. That is worth a quick look all the same. The disk lookup, the MD5 of the serial, and the "0" default for an empty t_MeiRi table are untouched. Removing the Random also removes a call to DateTime.Now, which had no observable effect.

Nothing outside these methods should need to change, because no signatures or return values move. I will still search the file for any later use of the removed names, namely tls, mc, ran, RndNum and strs, so the build does not break. The using directives for System.Management and System.Data remain needed, since ManagementObject and DataTable are still used.

For tests, the main point is behavioural equivalence. With a config row under key 1, each getter should return the same AboutUs, LinkUs, BlackImg and Skin strings as before. GetCPUInfo should return exactly what GetHardWareInfo returns for Win32_Processor and ProcessorId. The t_MeiRi method should still return "0" for an empty table. The file reader should still return the file's contents, or an empty string on error or an empty file. A clean build should also show fewer unused-variable warnings than before.